The round tests carry job codes from an old planning list. Their method names start with G1_ through G7_, and the file's header comment says "(jobs G1-G7)". The same kind of code sits on the mission, menu, shop, service and game-scene tests: G8–G11 and M1–M11. These codes point to a job list that no longer guides the work. They make the test names longer, and they make the test runner's output harder to read. The tests should be named only for the behaviour they check, and the comments should no longer refer to job numbers.

Each Fact in the round tests is named with a job prefix and then a description of the behaviour. Examples are G1_LightsStopOneLaneAtATimeAndVehiclesThroughScoreAndEarnCash and G7_TutorialsOpenOnTheFirstGameCrashAndJamAndCloseForGood. The header comment lists the same range of jobs. The prefix adds nothing the rest of the name doesn't already say, and it ties each test to an outside numbering. The other test classes follow the same pattern, so I should treat this as one pass across the whole suite rather than a fix to a single file.

I'll drop the prefixes and keep the descriptive part of each name exactly as it is. I thought about a different route: keep the codes but move them into a trait or a comment. That would keep the job reference alive, and the point here is to let it go. The test bodies, the World.Isolate guards and the assertions don't change. Only the method identifiers and the comments do.

There are a few edge cases. Some classes have more than one test with the same prefix, such as the two G8_ tests in MissionTests, the M5, M6 and M9 pairs, and the three M10 tests. I need to check that the names left after stripping are still unique within each class, and they are. One shop test keeps its internal underscores (OfferButtons_MissOutAsksAgain_…). That's fine, since only the leading code goes. Comments elsewhere also refer to codes. The service file's header names JOBS.md entries. The game-scene comments begin with "G9:", "G10:" and "G11:". MenuTests has a remark that mentions M1 by its code, and it needs rewording so it describes a first start instead. Before I finish, I'll probably grep the whole tree for other references to these method names or codes, for example in filters or scripts.

Nothing is asserted differently, so no new test is needed. The checks are that the suite still compiles, that every test is still discovered under its new name, and that a run reports the same set of passes and failures as before. World.Isolate takes `this` and sometimes arguments. If it keys anything on the method name, I should check that the new names don't collide with one another.